Users who are looking at a saved configuration by serial number outside the main window, for example from a sales order or logistics screen, cannot open it in its product's configurator. They have to go back to the main window and find it again. We want one shared way to open any saved configuration by serial in the right configurator. It should warn clearly when the serial is unknown or when the product has no configurator.

Right now only the main window knows how to pick the configurator form for a saved configuration. Other screens that hold a serial have nothing shared to call. I'll put a public sub in this module that takes the serial as a string. If the serial isn't numeric it treats the configuration as not found, and otherwise it loads the row through dbConfig. An empty result or a blank first field counts as missing and gets a "Configuration … not found" warning. It then picks a form from config(ConfigData.Product) across the nine products: Pacific, Atlantic, Atl-Hybrid, Caribbean, Car-Hybrid, Gulf, Niagara, EuroBypass and EuroGlide. Any other product gets a message saying it has no configurator, and the sub exits.

The forms read SerialNum, so I set it with CLng only after validating, show the form modally and dispose it afterwards. The caller resets SerialNum itself, because it may need to restore its own value. The product strings have to match exactly what the main window uses, so I still need to compare the two. Tests should check that a non-numeric serial and an unknown serial both warn without opening a form, that an unsupported product warns, and that each listed product opens its form with SerialNum set.